The shopping-cart test only drives the API layer directly. It rents the free cart and sends an avatar shopping without ever touching the UI. So the in-game flow a player actually uses is untested: tapping the cart facility, picking the free cart, choosing a rental course, and being asked which avatar to send. The test should exercise that flow through the scene instead, so regressions in the windows and buttons get caught.

Right now `ShoppingCartIsRentedAndSentShopping` loads the game through `GameHarness`. It fetches carts via `Api.ShoppingCartApi.Index()`, calls `FreeRental` and `GoCart` directly, then asserts on the model's `IsRented`, `IsShopping` and `avatarId`. That checks the API wrappers but not the screens. I want it to work like the other scene tests in `SceneTest`. It should call `ReadyIngame()`, `Tap<ShoppingCartFacility>()`, expect `ShoppingCartWindow`, and wait with `RunUntil` until the `ShoppingCartItem`s appear. Then it picks the one whose `cart.Model.IsFreeCart` is true.

The listing loads asynchronously, which is why it polls. I expect four carts, and `Single` will fail loudly if the free-cart count is off. Inside a `Requests` capture I tap the free cart, then the first `RentalCartButton` in `RentalCartWindow`, and expect `AvatarSelectWindow` to show. The test should pin down that exactly one request, `Post /api/shopping_carts/free_rental`, goes out and that `Exceptions` is empty. I stop at the avatar prompt instead of asserting send-off state. The UI components may need accessible `OnButtonTap` and `cart` members; that still needs a look in the other files.